In the item form's button handlers, each dialog is created in a using block whose local variable has the same name as its class: FormCustomer, FormSingleSelection, FormPlacement and TorvelixReportViewer. In the code-list handler, a CodeList instance is even named FormSingleSelection. This makes the handlers hard to read, because it is unclear whether a member call targets the instance or the type. It also breaks the usual camelCase convention for locals. I want these locals named plainly and consistently. The dialogs, the ID checks and the reload behaviour should stay exactly as they are.

Each of the selection handlers (BtnVendor_Click, BtnCustomer_Click, BtnColors_Click, BtnGarment_Click, BtnFormula_Click, BtnStoreTypes_Click, BtnLocation_Click, BtnCode_Click, BtnPlace1_Click, BtnPlace2_Click) follows the same pattern. It reads the current id from its combo box's SelectedValue, opens a dialog in a using block, calls ShowDialog, then reads the dialog's ID. If the new id differs from the current one, it calls the matching Setup method. The four report handlers build a report source and show it in a TorvelixReportViewer inside a using block. Every one of these locals except the CodeList in BtnCode_Click is named identically to its type.

C# accepts this. Inside the block, a name like FormSingleSelection.ID binds to the local instance, not a static member, so it compiles and runs correctly today. The problem is readability. A reader cannot tell at a glance whether FormCustomer.ShowDialog() is an instance call. BtnCode_Click is actively misleading: it declares a CodeList but calls it FormSingleSelection, which suggests the wrong dialog. The convention for locals is camelCase.

So I rename the locals and nothing else. The dialog locals become formCustomer, formSingleSelection and formPlacement. The CodeList becomes codeList, matching its actual type. For the report viewer I pick the shorter name viewer, since it is the only object in those blocks and the type name is long. A broader cleanup, such as folding the ten near-identical selection handlers into one helper that takes a dialog factory and a setup action, is tempting given how repetitive they are. I leave that for a separate effort. Mixing a structural refactor into a naming pass would make it harder to confirm that behaviour is unchanged. The same goes for the unguarded (int) cast on SelectedValue, which I am not touching here.

The main risk is a missed reference. If one use of the old name stayed inside a block, it would silently bind to the type instead. That shows up either as a compile error or, where a static member of the same name exists, as a quiet behaviour change. I need to make sure every use inside each block moves: the ShowDialog call and the ID read in each selection handler, and the ShowDialog call in each viewer block. BtnPlace1_Click and BtnPlace2_Click carry more code after the Setup call. I should check whether any of it refers to the dialog local, and rename it too if so. The new names must not clash with fields or other locals in these methods. Lowercase names like viewer or codeList probably do not, but the compiler will confirm it. The comment in BtnVendor_Click about reloading only on a different id still holds, and I keep it as is.

Nothing outside this file should need changing, because these are method-local names. The dialog types, their constructors and their ID properties stay the same.

No new test is really needed for a rename. What matters is that the project builds and each button still behaves as before: each selection button opens its dialog and refreshes its list only when a different id comes back, and each report button opens the viewer with its report. A quick manual pass over the code-list and placement buttons is worth doing, since those handlers had the odd naming or carry extra logic.